In the spot color manager view, typing in the search box before the spot colors finish loading throws an exception. The view model is not set yet at that point. Early input should be ignored quietly until loading completes, so the window no longer crashes.

The constructor creates a SpotColorManagerModel and calls LoadAsync. The SpotColorManagerVM is built only inside the completion callback, so DataContext stays null until that callback runs. searchSpotTextBox_TextChanged casts DataContext with "as" and sets InputKeyword on the result straight away. Any text change during loading therefore hits a null reference. The existing comment even says the handler would throw in that window.

I'll keep the "as" cast, store the result in a local, and set InputKeyword only when it is non-null. Text typed early is not replayed into the view model once it arrives. That is probably acceptable, and I'm noting it rather than adding buffering. I'll update the comment to say input is ignored until DataContext is set. A test should raise TextChanged with a null DataContext and expect no exception. It should also check that InputKeyword picks up the text once the view model is assigned.